An external caller that submits a patch for a third it already owns, identified by its own external code and carrying only contacts, cannot get it queued today. The submission should succeed and be queued against the matching internal third code, so external partners can update existing thirds without knowing our internal codes.

In the submit path, the ThirdIntegrator runs CheckPatches and CheckDataTiers without knowing who is calling. It probably reads tiers.Code as an internal third code, so an external code like E31 either fails to match or is treated as the wrong third. Then, for External callers, the code sets tiers.ThirdData.ExternCode unconditionally. A patch that carries only contacts has no ThirdData, so that line would throw. I will pass the identity type from the request headers to the integrator before validation, so it can read the code correctly. I will also make the ExternCode copy conditional on ThirdData being present. Leaving contact-only patches unsupported is not an option, because an update with only contacts is a normal case.

The test seeds gtiersp with T31 linked to extern code E31. It relaxes sql_mode, probably so the insert can skip other required columns. It then posts a patch with the EXT identity header, code E31 and an empty contacts array. It asserts a success status and that the queued gtieptc row for E31 holds CODTIE_TI T31, which proves the lookup went through the external code. Cleanup runs before and in finally so reruns stay isolated.